Several tests in this suite pin down behaviour that the reader, package and helper classes are not meant to promise. Examples are how a VDB reader treats empty, truncated or unknown-version input, how VBN headers are assembled, how VCG replaces files, and what a broken VCX or a zip lookup throws. Related suites have the same problem. These tests make the suite brittle and tie it to incidental details. I want the suite cut back to the contract-level checks: wrong magic and malformed table data are refused, and a well-formed VCX package reads into its tree, tables and languages.

The parser test file holds a theory, VdbRefusesBytesThatAreNotAVdbFile, and a group of facts around it. The theory feeds hex strings to the VDBFile constructor and expects an ArgumentException. The facts and a second theory cover several things: decoding a micro table image through VBNHeader and VBNFile, building a header from a VBNColumn list, each decode giving a fresh DataTable named by its id, short descriptors being refused by AddColumns, VCG add/replace/lookup, VCX refusal for a non-zip or a package listing a missing file, Zip overwrite and entry lookup, and FileReadWrite listing only top-level entries. Many of these assert details beyond what callers rely on: exact exception types, table naming, reference identity of DataTables, which entries a listing holds.

I keep the VDB theory and trim its inputs. The empty input, the header cut at three bytes and the unknown version byte go. The wrong magic, the promised-but-missing table, the overlong name length and the trailing byte stay, because they describe malformed content, not edge lengths or versions that may be handled differently later. Once the empty string is gone, the guard in the byte conversion that special-cases a zero-length hex string has no use. Every remaining case contains dashes, so splitting and converting directly is enough. If the empty case ever came back, the plain Split would hand an empty string to Convert.ToByte, which would not produce the ArgumentException the test expects. So the two have to go together.

I drop the VBN, VCG, Zip and FileReadWrite facts outright instead of loosening their assertions. Loosening would leave half-specified tests that still encode construction details like the 6-byte fixed header or the 19-byte offset into the row data. The VCX success test, VcxPackageIsReadIntoItsFileTreeTablesAndLanguages, already exercises the VBN decode path end to end through DCTTable and checks the same rows. So the decode itself is still covered at the level a user sees.

MakePackage takes a bool only so that the refusal theory can add a listing for a file that is not in the archive. With that theory gone, the parameter and the conditional entry in the package XML have no purpose. MakePackage becomes parameterless, and the one remaining caller drops its argument. The System.Collections.Generic import only served the List<VBNColumn> in the header test, so it goes as well. I should also check whether other imports, such as whatever provides Encoding for the zip test, become unused. The m_table79 field and the Rows helper stay, since the VCX test still uses them.

The same trimming applies in the neighbouring suites. The check that every COMM/DRIVE/ITEM2 code has shipped text and the group-text check go from the event definitions suite. The base-collection add on CompareRows goes, and with it the System.Collections.ObjectModel import. Item.SetValue's attribute layout goes, and so does the DLSettings check that each call builds a new config table. Other files change too, and they need a look to confirm nothing else still references the removed helpers or parameters.

Afterwards, the remaining tests should pin down a few things. The four malformed VDB byte sequences still raise ArgumentException. A well-formed VCX built from a temp folder still yields the Root children order, the table file attributes, and DCT table 79 with rows -1/date and 42/x. The suite should compile cleanly without the dropped imports or the MakePackage argument.